The DataGridType enum carries a second set of member names for the grid object: Filter, Query, TagStatistics and File. They are aliases of Audit, Table, History and CSV, so each grid mode has two names. This confuses anyone reading the grid code and makes searches for a mode miss half its uses. Each mode should have one name, and the grid object should use it, with behaviour left exactly as it is.

The grid object switches on the configured type and uses the alias names throughout. Filter subscribes only the filter expression. Query subscribes the free query when IsFreeQuery is set, then the filter and order-by. TagStatistics subscribes date limits only when a date selector's index is 1. File applies the CSV read-only setting and pairs activate with deactivate. OnCellEditEnding also returns early unless the type equals File. Each alias shares its value with the canonical member: Filter is Audit, Query is Table, TagStatistics is History, File is CSV. So renaming the case labels and the comparison to Audit, Table, History and CSV changes nothing at runtime. The same integers are compared, and stored Config.Type values keep their meaning.

I am removing the alias members from the enum rather than keeping them as deprecated names. If they stayed, new code could keep using both spellings. Once they are gone, any leftover use fails to compile, so the compiler finds the remaining call sites for me. The same cleanup goes for the EngType and event-type aliases, whose users, such as the engine start loop, need the canonical names. Other users of the DataGridType aliases probably exist elsewhere and still need a look. A test should confirm that each grid mode subscribes the same expressions as before, and that only CSV grids write edits back.